When the API log cache summarizes a batch, one entry with an empty path throws while its subsystem is being worked out, and the whole batch is lost. One odd entry should never cost every other entry's log data. An empty path should be handled like any other path and used as it is. Paths with no second slash should keep mapping to the whole path.

Right now the subsystem for a path comes from `path.IndexOf('/', 1)`, which skips the leading slash, so "/Job/123" gives "/Job". When there is no second slash the index is -1 and the whole path is used. With an empty string, a start index of 1 is past the end, so `IndexOf` throws. That call sits before the per-entry try, so the outer catch gets the exception and drops the whole batch. I could move the call inside the per-entry try, but that would still throw away the empty-path entry. Guarding on `path.Length > 0` and falling back to -1 is better: an empty path then takes the same "no second slash, use the whole path" route and is kept. A one-character "/" already returns -1 and needs no change.

In the summarizing test I want to cover the no-second-slash route, so I add a fourth logged call to "/Service.svc" from another user. The count the test waits for then becomes four, and the later summary checks should still pass with it. The empty-path entry itself probably needs its own test, if the harness lets an empty path be logged.